Doc comments around the web service still point to its partial source files by number (".19", ".10", ".1x", ".2"). Those numbers say nothing about what each file contains, which makes them hard to follow. Each comment should name the file it means by its descriptive name, such as AndroidWebSevice.BaseLists.asmx.cs.

In this file, two summary comments explain why a class appears under two namespaces. GetProductionBill in EVTAVIA.BLL.Interface derives from global::BLL.Interface.GetProductionBill. WeChatBaseBll in BLL.Interface derives from EVTAVIA.BLL.Interface.WeChatBaseBll. Both comments say the class exists because of the usings of "the .19 file". That number only means something to someone who knows the old numbering of the AndroidWebSevice partial files. The base-lists part is now called AndroidWebSevice.BaseLists.asmx.cs, so the comments should name it directly. The code stays as it is: the class declarations and their bases do not change, only the summary text does.

The same number-to-name swap runs through the other comment sites. In those, .10 becomes Tracking, .15 becomes Login, .14 becomes Attendance and .12 becomes CustomerAddress. The "first half" wording turns into AndroidWebSevice.Dealers.cs. The ranges ".10 to .19" become a list of names in braces. The task is mainly a matter of staying consistent, and I should still grep for any leftover ".1x" or ".NN" mentions. Since nothing compiled changes, no test behaviour changes either. The only check is that the project still builds.